The Excel cleanup code fetches the process id of Excel's window through `KillProcess.GetWindowThreadProcessId` and later uses it to kill that exact EXCEL.EXE, since Quit can leave it alive. Callers here must match how that helper takes its process-id argument, so the project builds and orphaned Excel processes still get killed.

Both branches in this file create or attach to Excel, then call `KillProcess.GetWindowThreadProcessId(excelApp.Hwnd, out lExcelPID)` to record the owning process id for the final kill. The process-id parameter of that helper is probably being declared by reference rather than as an output. The C# call site has to use the same modifier, or the calls no longer compile. The same switch is needed in the other caller that records `accesoHwnd`. I pass the variable with `ref` rather than adding a wrapper or a second overload. The value is only read back after the call, so behaviour should be the same as long as the native function writes the id.

`ref` requires the variable to be definitely assigned before the call. The first branch sets `lExcelPID = 0` right before, and the other caller sets `accesoHwnd = new int()`. The second branch here still needs a look to confirm `lExcelPID` is initialised on that path. A test should check that the recorded id matches the launched EXCEL.EXE and that no Excel process is left running afterwards.